The test files label their sections and summaries with "job" numbers, for example "Jobs 9, 10, 13, 18 and 21-23" in the class summary, "job 9: free mode" in section comments, and in one file method names like Job1_DesignDataLoads…. Those numbers point to a work breakdown that means nothing to anyone reading the tests now. They are noise, and they will go stale. I want the summaries, section comments and test names to describe only what is being tested, so the suites read on their own terms. Test behaviour should not change.

In this file, ModesWidgetsTests carries a summary that opens "Jobs 9, 10, 13, 18 and 21-23:" and then lists the areas covered: free and mission modes, screenshot, day and night, UI widgets, follow helpers, and world pieces. Each section divider repeats a number, as in "job 9: free mode" and "job 23: world pieces and editor tools". The topic text after the colon already tells the reader everything. The number only ties the code to an outside plan that the code does not define, so it takes some effort to read and explains nothing.

The fix is to drop the numbers and keep the descriptive text. I will rewrite the summary as "Tests of free and mission modes, …" so it still reads as a sentence once the prefix is gone. Each divider keeps its topic and loses only the "job N:" part. I considered replacing the numbers with region blocks or splitting the file by topic. That would reshuffle a lot of code for a cosmetic goal, and the existing comment dividers already group the tests well enough.

The same pattern appears in the sibling suites, so they need the same treatment for the result to be consistent. DataTests, GarageShopTests and CareerLevelTests have the same kind of summary, and GarageShopTests and CareerLevelTests the same kind of section comments. DataTests also has the prefix in method names: Job1_…, Job2_…, Job3_… and Job4_…. Renaming those methods changes their test IDs. Any filter or CI configuration that selects tests by name probably deserves a quick search, although I expect no references. The Fact attributes and the bodies stay as they are.

No behaviour changes, so no new test is needed. What I need to confirm is that the suites still compile and that the same set of facts is discovered and passes under the new names. A final search for "job" across the test sources should find no leftover references.